Requesting a new AdMob banner, whether by size and position or by explicit coordinates, leaves the previous banner alive. Reloading an interstitial also leaves the old ad object behind. Ads and native resources pile up over a session. In addition, asking for an interstitial before the loader exists throws instead of telling the caller the request failed. Old ads should be released when they are replaced, and a request made too early should report failure through the callback.

Both banner-creation paths assign a fresh BannerView to the bannerView field without touching whatever was there before. The previous view loses its reference but is never destroyed, so its native ad view probably stays attached and keeps resources. The interstitial loader has the same leak. When it replaces the current InterstitialAd, it unsubscribes OnAdLoaded, OnAdFailedToLoad and OnAdClosed, then builds a new one, and never calls Destroy on the old ad. The fix is to call Destroy on the existing object, when it is non-null, just before it is replaced. Hiding the old banner instead would still leak, and nulling the field would only drop the reference.

RequestInterstitial forwards straight to interstitialLoader. If that field is still null, because initialization hasn't run or failed, the call throws, and the caller's callback never fires. I'll guard it and invoke endCallback(false) so callers always get an answer. Tests should check that creating a second banner destroys the first, that reloading destroys the prior interstitial, and that requesting with no loader calls back false exactly once.